The player's attack targets are chosen the wrong way round: enemies behind the player are assigned as targets, and the one in front is not. Attacks should target only enemies inside the forward cone. The combat scene should also report which enemies are targeted, so a test can confirm it.

In PlayerTargetFinding.AssignAttackTargets, the filter keeps opposing combatants whose flattened, normalized direction, dotted with targetFacing, is below minDotForTargetAssignment. That picks everything outside the forward cone, the opposite of auto-targeting, and the comment repeats the mistake. The fix is to flip the comparison to greater-than and correct the comment. A combatant whose dot exactly equals the threshold stays excluded under a strict comparison, and that seems acceptable.

To make this visible in the combat scene's status output, I'll look up the Combatant on both enemy and behind once, at setup. Then I'll watch "player's attack targets", which reports TargetInfo.ContainsTarget for each. The existing watches already handle behind becoming null. Caching the Combatant at setup means this watch won't dereference it later, though the cached reference may go stale after replacement. A test should pin the first frame of the Fight run: the enemy in front is targeted and the enemy behind is not.